The workflow management screen only works on workflows that already exist. It lists each object kind's workflows by event, shows a workflow's actions and saves new actions, but I cannot create a workflow at an event, for example a manual event such as "Versenden" under the order kind. I want to add a workflow at a chosen event, give it a name, add actions to it, and have Save store it in tWorkflow with its actions in tWorkflowAktion, in the form the engine reads. Until then, new automations have to be set up outside the screen.

The screen's test drives the form through a fake connection that answers each SQL statement by its prefix. It covers three things: the tree contents, the actions and settings panel of a stored workflow, and a new "Paket als zugestellt markieren" action saved after the stored ones. The only insert it expects is one row into tWorkflowAktion, and it asserts that row with a Single. Nothing in it creates a workflow, so the test would still pass if the new feature wrote nothing at all.

The form gains a name box, txtName, and a way to add a workflow at an event. In the test that is the tree's context menu entry mnuWorkflowAnlegen on a selected event node. I extend the same scenario rather than write a separate test, because the fake, the tree and the save path are already set up there. After the existing action is added, the test selects the first event under the order kind's manual branch (auftrag[1].Nodes[0]), adds a workflow, names it "Versandmail", adds an action with the combo still set to the package-status action, and then saves as before. The tree string assertion still expects "Versenden[]" with an empty list for that event, so it is probably captured before the new workflow exists. I need to check that the capture point still holds.

The fake has to answer two new statements. Saving a workflow probably reads the tWorkflow schema with SELECT TOP 0 * FROM tWorkflow, the same way actions read tWorkflowAktion. I give it a row with kWorkflow, cName, nObjekt, nEvent and nPos. Order matters here, because "SELECT TOP 0 * FROM tWorkflow" is also a prefix of the tWorkflowAktion query, so the new check must come after the action one. The insert needs the same care. I match "INSERT INTO tWorkflow " with the trailing space so it does not catch tWorkflowAktion inserts. It returns kWorkflow 20 as the new key.

That key is the main point to pin down. A new workflow has no key until its row is written, so Save has to insert the workflow first and then write its actions under the returned key. The test therefore expects exactly one tWorkflow insert, containing "Versandmail", 502 and 6. These are probably the object kind and event values of the chosen manual node, which I should confirm against the form. It also expects two tWorkflowAktion inserts. One is the earlier action, with the integers 3 and 2 as before. The other is the new workflow's action, with 1 and 20: position 1 and the key the workflow insert returned. If the actions were written before the workflow, or with key 0, this assertion fails.

The old assertions assumed a single action insert, so they change. The insert order between the two workflows is not something the test should depend on, and neither is the column order. So I compare each insert's integers sorted, against the expected pairs, as an equivalent set. Each insert's serialized action must still deserialize to cylatroAktionPaketStatus. The existing check that the stored action's UPDATE carries 8 and 1 stays as it is, so reordering stored actions is unaffected.

The fixture summary also gets the new sentence: a workflow added at an event is saved with its actions. Removing stored workflows and actions is covered by the other project's tests, so I leave it out here.